The update checker only works as a library that host applications reference. It should run as a standalone VerTools.exe, taking the exe name without extension, the caption to show, and optional comma-separated other info. Applications can then launch it directly without pulling in the shared library.

frm_Update reaches the module's helpers through the full path VerTools.Update_M: createVerTab, GetLocalVerFile_Single and CopyCallMain. I am making the project build on its own as an executable, with an entry point in Update_M that passes args(0), args(1) and an optional args(2) to Check_One_Update. The project also has a class named VerTools, so the name VerTools probably binds to that class rather than a namespace once the root namespace changes. That class has no Update_M member. Update_M is a module in the same project, so calling it by its bare name is simpler than adjusting the namespace setup and keeps the form independent of whatever root namespace the exe ends up with.

The same work drops the MicrocodeShared import. It replaces GetS.RIni, GetS.WIni and GetS.GetPartnew with local helpers and supplies local types for ZipDbClass.DSClass, the WCF client and the web service proxy. I still need to confirm those helpers exist and behave the same. When only two arguments are passed, the other info must become an empty string rather than an index error. A test should start the entry point with {"Shop", "门店系统"} and check that lab_Sm reads 正在检测【门店系统】的应用更新.